Next to the nickname box on the main form, users can only type the nickname and pick a leet style. They cannot put a decorative frame from the decoration list around the nickname, insert a smiley shortcut, or insert a motif where the cursor is. These are common ways to dress up a nickname, so they should be reachable right there, next to the nickname input, and apply to every generator tab.

Right now the header row holds txtPseudo and cboLeet. The pseudo handler sets factories.Pseudo and refills the predefined list. Smileys and motifs already exist as dialogs or controls, but the main form has no way to reach them. I will narrow the text box and the leet combo to make room for three buttons and a hidden smiley picker. The decoration button opens FrmDecoration modally. If the dialog closes with anything but OK, I return without touching factories.Decoration. Cancel then leaves the current decoration and the output as they are. If it closes with OK, I assign frm.Decoration to factories and put the decoration's text on the button as a preview. The button's initial caption comes from Trans so it gets translated. The smiley and motif buttons insert through txtPseudo.SelectedText, which replaces the selection at the caret instead of appending. That also fires TextChanged, so the pseudo gets updated the normal way. The smiley button only toggles the picker's visibility, and picking a smiley hides it again.

Tests should check that a validated decoration wraps the nickname in the generated code, and that it still does after switching format or tab. They should check that the integration checkbox changes how it is colored, that cancel changes nothing, and that the button caption matches the chosen item.